When adding a customer, typing a code and then typing a different code before saving leaves the rows made for the first code in place. The save then writes more than one branch row for the customer and a second set of store price rows, one per organisation, next to the rows for the code that was kept. Retyping the code should replace what the earlier code produced, so the saved customer has exactly one branch row and one store price row per organisation, all under the last code only.

In the code branch of dw_1_ItemChanged, the window first calls the base handler. It then returns if is_bill_code is empty, and otherwise generates the number and rebuilds the detail rows. Before adding the one new branch row it deletes every dw_2 row whose code is null or empty. For the store prices it imports rows into dw_3 built from sys_organ, but only when the query result is longer than ten characters. Nothing here removes the dw_2 and dw_3 rows that an earlier code produced. The base handler stamps the typed text onto those rows through SetDetailKey, so after a second entry they carry the new text as branch_id in dw_2 and as client in dw_3. A branch row whose code was already filled survives the empty-code loop, and the import adds a second full set of organ rows beside the stamped ones.

I will keep e.Data in a local variable right after the early return. The dw_2 delete loop will also match branch_id equal to that text. Before the import I will add a similar loop that deletes dw_3 rows whose client equals it. Clearing both DataWindows completely would be simpler, but it could throw away rows the user or the base handler keeps for other reasons. Changing the base stamping is also risky, because other windows probably depend on it. Matching on the stamped key removes only the rows that the replacement rows stand for. When is_bill_code is empty the handler still returns before any of this runs.

The test adds a customer and types two codes that share a prefix, TR1X then TR1. It reads the final code from dw_1, names the customer, saves, and checks three things. The only branch row with a TR-prefixed branch_id has code equal to that code plus "01". The organ rows for that client number exactly the rows of sys_organ. No other TR-prefixed client has organ rows. It cleans its rows before and after it runs.